Ticking a saved query in the PolisWeb list doesn't make it the only ticked query. Importing a case also uses the wrong case number. For Cassazione results it should come from the selected appeal. For a case typed like 1234 it should be the full number the diary stores.

Right now olvInterrogazioni_ItemChecked only calls AggiornaQueryCorrente when an item gets ticked. Any other item that was already ticked stays ticked, so the list can show several ticked queries while only one is current. I want the ticked row to be the single checked object, so I set olvInterrogazioni.CheckedObject to that row's RowObject before updating the current query. The test should tick the non-current Milan query and then check that CheckedObjects holds only that query. It should also check that an agenda search runs on it, and that a newly opened formPolisWeb starts with it as the current query.

GetAnnoRuoloImport and GetNumeroRuoloImport always read TxtAnno and TxtNumero, which is wrong in two cases. When queryCorrente.settore.Jpw is settoreCASS, the data comes from the selected row of dgvCassazioneRisultati. There I take the year from the first four characters of the "NRGText" cell and send the rest through FormattaNumeroRuolo. Otherwise the number is typed without leading zeros, for example 1234, and the diary stores 00001234, so I pad it with Utilita.GetNumeroRuolo8Cifre. One edge case: the Cassazione path expects a selected row, and I should check that callers always have one. The test should type 1234/2024, import it, and confirm the document lands in that case.